Callers who want an object role's members under the overriding rules must currently pass the role into a static helper, unlike the other role helpers, which read as calls on the role. It should be callable directly on an object value role so that new value-service and renderer code stays fluent.

CollectMembersByOverridingRules takes an IObjectValueRole<TValue> as an ordinary first parameter. It walks the type and then each base in turn, so the first entry under each name comes from the most derived type. The new renderer and value-service code probably wants to write valueRole.CollectMembersByOverridingRules(token), in the same style as the extensions in ValueReferenceEx such as HasFrame and AsObjectSafe. Marking the first parameter with this achieves that. Existing static-style calls keep compiling, and neither the signature nor the default token changes.

Nearby, the static-members group calls CollectStaticMembers with only the reified type, the FlattenHierarchy flag, the frame and the token. None of those arguments probably carries TValue, so the compiler cannot infer it, and I supply <TValue> explicitly instead of reshaping that method's parameters. Other callers of CollectStaticMembers still need a look for the same inference problem. A test should check that the extension form returns the same list as the static call for a derived type that hides a base member. It should also check that the static group is still left out when the type has no static members.